Shop rows numbered in the 4xxx and 5xxx ranges should share one intro text per range (the 4000 or 5000 text), with the row's own amount filled into its {0} placeholder. Other rows should still show their own intro unchanged. Today these rows probably show no usable intro.

As I read it, the shop intro text is looked up per item index in the text table, from keys like shopintro4000 and shopintro6000. The 4xxx and 5xxx items have no key of their own, though. Each of those ranges has one shared entry whose text holds a {0} slot for how many uses or how much the row gives. So an exact lookup for 4001 probably finds nothing, or it returns the raw template. The fix maps any index in those two ranges to its range base and formats the text with the row's amount. Other indices, such as 6000, keep the exact lookup and come back verbatim even when an amount is passed.

The shop view that shows the intro still needs a look, so that it passes the row's amount. I am not sure about the exact edges of each range. Test-wise, I'll extend the existing shop item test. I'll build a fresh TextLoadManager subclass so the singleton's state is not shared, and feed it two lines. Then I'll check that 4001 with amount 3 gives "Holds 3 uses" and that 6000 gives "A gang" unchanged.